The DocumentPersonRelation Delete command no longer builds against the reworked command base classes. It still passes the old constructor options and the short service-call form. The command should work as before under the new API: it still runs on invalid values, it closes the view on success when asked, and it sends only the entity ID to the delete service.

Right now Delete hands closeWindowOnSuccess and addPartnerToSaveVeto: false to AppCmdServerEntityExisting. It calls the server with the method-group lambda um => um.DeleteDocumentPersonRelation. The base classes are being reworked around other option names: closeViewOnSuccess replaces the window wording, and checkValid replaces the save-veto idea. The sibling commands (DeleteFinal, FileType Update, the Create commands) are all moving the same way. A delete should not depend on the form holding valid values. The old addPartnerToSaveVeto: false also kept it out of the veto. So checkValid: false probably keeps the same intent, and the doc comment has to describe it in the new terms.

For the service call I am switching to the explicit lambda that names both types, IDocumentManagementService and IClientRequest<IEntityDeleteData>, and invokes DeleteDocumentPersonRelation(p). That matches the other commands, and CallServiceAsync probably needs the types stated to pick an overload. The payload stays EntityDeleteData(SCEntity.ID), and failures still throw through ThrowExceptionOnFailed. A test should check two things: the command can run while the view model is invalid, and closeWindowOnSuccess still controls whether the view closes.